The sort-comparison program reads n and a line of integers, then prints comparison counts for silly_sort, bubble_sort and merge_sort. Its local names are unclear. The parsed input lives in arrObj, the split tokens in information, and bubble_sort's loop flag is called done even though it is true when a swap happened. A comment has to explain that inversion. I want the names to say what they hold, with no change in behaviour or output.

Main splits the second input line into information, parses each token through a throwaway temp into arrObj, and then clones arrObj once for each algorithm. silly_sort runs only when n is below 10. bubble_sort runs only when n is below 100001, and otherwise the program prints -1. merge_sort always runs. In bubble_sort the flag done is set to true on a swap, and the loop returns once a full pass makes no swap. The name says the opposite of what the flag means, and the comment above it exists mostly to say so.

I'll rename information to fields and arrObj to numbers. I'll assign the parsed value straight into numbers[i] and drop the inner temp, which shadowed nothing harmful but added noise beside the later temp clones. In bubble_sort the flag becomes swapped, and the comment shrinks to the cost note: each pass costs n-1 comparisons, and already sorted input stops after one pass. I'm deliberately not restructuring the loop, for example into a do-while or by shrinking the pass bound as the array settles. The second would change compareCounter, and those counts are the program's output.

Nothing outside these methods refers to these locals, so no other edits are needed. A test should check that the printed counts stay identical. Already sorted input should give n-1 comparisons for bubble_sort. Inputs at the n=10 and n=100001 boundaries should still print -1 where they did before. A reversed small array should give the same three numbers as it does now.